When rows are inserted into an empty range, the code decides whether to grow the insertion downward or shift it up by comparing against the worksheet's data range, not the range itself. This can shift the wrong way when the range does not start at the worksheet data's top row. The decision should use the range's own top row.

In the ChangeRows branch, when this range IsEmptyRange, the code calls GetDataRange() and compares that worksheet data range's TopRowIndex with the inserting range's top row. If they match, it resizes the inserting range down by one row (GetResized(0, 0, 0, 1)). Otherwise it extends it up by one (GetResized(0, -1, 0, 0)). The very next statements measure the offset from this object's TopRowIndex (start = ßinsertingRange.TopRowIndex - TopRowIndex). So the adjustment is anchored to a different reference than the arithmetic that follows. When this range does not begin at the same row as the worksheet data, an insertion at its top is adjusted in the wrong direction, or an insertion elsewhere is treated as top-aligned.

I'll compare against the object's own TopRowIndex, which is consistent with how start is computed, and drop the GetDataRange() call. That also removes a probably needless lookup. Tests should cover an empty range placed below the first data row, with insertions at its top row and further down, and check that start and height come out right.